The color delete command on a clip is always enabled, even when the clip model is invalid or its sequence model is not a timeline. Executing it in that state then fails. The command should be available only when it can actually run, so the UI greys it out instead of crashing.

The execute handler reads `_clipModel.BaseClip`, casts `_clipModel.SequenceModel` to `TimelineModel` with `as`, and then dereferences `timelineModel.CommandSequence` with no null check. The edit commands do check for null. Meanwhile `CanExecuteColorDelete` just returns true. So whenever the sequence model is some other kind, or the clip model isn't usable, the command is offered and then throws a null reference. I'd rather guard this in CanExecute than add a null check inside execute. That way the command is disabled in the UI instead of silently doing nothing.

I'll have CanExecute require `IsClipModelValid` and that `ClipModel.SequenceModel` is a `TimelineModel`, which mirrors exactly what execute relies on. I'll also update the comment by the cast so it says the guard lives in CanExecute. A test should confirm CanExecute is false for an invalid clip model and for a non-timeline sequence model, and true for a valid clip on a timeline. Whether the command's CanExecute gets re-queried when the clip model changes probably still needs a look.